The engine's root namespace is now Monosyne instead of Evtero, and the sound namespace moved from Tech.Monosyne.Sound to Monosyne.Sound. The V2-to-V3 migration containers, wrappers, plugin commands and slot game code must use the new names so they build against the current engine.

The V2/V3 container factory imports Evtero.Scene.V2ToV3Migration and decides what to build by type checks. A SceneObject2Node becomes a SceneObject2NodeContainer. An Evtero.Game becomes a GameContainer. Anything else goes to the older factory, and an EmptyContainer from it means the source is unknown. Since the engine renamed its namespace, these references no longer point at anything. I could add a using alias so the name Evtero keeps resolving, but that hides the rename and leaves two names for the same types. I'd rather point the imports and the fully qualified Game references at Monosyne directly, as the wrapper constructors will also spell out Monosyne.Game.

The order of the checks matters. If the Game check no longer matches the engine's game type, a real game falls through to the older factory and probably ends up as an EmptyContainer. A test should pass a Monosyne.Game to the factory and confirm it gets a GameContainer. The same edit is needed in the V2 and V3 container files, GameWrapperMigrationV3, the plugin command that imports Evtero, and the slot screens that use Tech.Monosyne.Sound. SimpleEvteroTypeNameMapping is a class name rather than a namespace, so it keeps its name.